In the main window view model, the tie-point, project area, geographic location and plot-scale handlers call the command line, the drawing engine and the document service through members named `A`, `f` and `a`. From the call site you cannot tell whether a call writes a message, marks the drawing changed or refreshes the open document. Other parts of the same view model already use clearer, though inconsistent, names for the same operations. These handlers should use one readable set of names so that each step's purpose is obvious, with no change to what the commands do.

Each handler in this part of `MainWindowViewModel` follows the same pattern. It awaits a dialog or pick. If the user cancels or leaves the selection empty, it writes a `StringTable` message through `CommandLineService.A` and returns. On success it writes values into the sidecar through `SidecarStore`, calls `f()` on the engine, calls `a()` on `documentService`, and writes a completion message through `CommandLineService.A`. `RunPlotScalePickAsync` only forwards the pick result's message to the same `A`. None of these member names says what it does. A reader has to open the declaring types to see that one records a command line message, one marks the drawing dirty and one refreshes the active document.

The rest of the partial class has the same problem in other forms. The daylighting handler writes through `CommandLineService.WriteLine`, calls `Engine.Save()` and `documentService.MarkActiveDocumentDirty()`, and dispatches through `TryRun`. The block attribute and text editors use `Engine.A` to push undo actions. The same concept goes by several names depending on which file you open. I want one vocabulary across the whole view model. Command line output becomes `Record`, engine dirty-marking becomes `MarkDirty`, the document refresh becomes `RefreshActiveDocument`, the undo push becomes `PushUndo`, and dispatching becomes `StartCommand`. I'm renaming the members at their declarations rather than adding descriptive wrappers over the letter-named ones. Wrappers would leave two names for every operation, which is exactly the inconsistency I'm removing.

In this file the work is purely mechanical: every `CommandLineService.A` becomes `Record`, every `f()` becomes `MarkDirty`, and every `documentService.a()` becomes `RefreshActiveDocument`. Several details must stay exactly as they are. The tie-point path calls only the document refresh and never marks the engine dirty. The first selection path marks `document.Engine`, while the area and location paths mark the view model's own `Engine`. Within each success path the call order stays dirty-mark, then refresh, then record. The area completion message still concatenates the stored area value between two table strings. I won't try to interpret the `StringTable` accessor names. Which string each one returns stays as it is.

The renames reach the declarations of the command line service, the engine and the document service, and every caller in the partial class files. Other call sites elsewhere in the project probably need updating too, which the compiler will find. One spot needs a closer look. The daylighting handler moves from `Engine.Save()` and `MarkActiveDocumentDirty` to `MarkDirty` and `RefreshActiveDocument`. I need to confirm that those old members really were the same operations as `f` and `a`, so that the daylighting success path doesn't quietly stop saving or stop flagging the document.

Edge cases are mostly about not collapsing distinct overloads. `Engine.A` is the undo push while `Engine.f` is the dirty mark, so they must map to different new names. If `CommandLineService` has more than one `A` overload, each one needs checking before it is merged under `Record`.

Tests should pin down the observable behaviour rather than the names. For each handler:
- A cancelled or empty selection records only its cancel message, leaves the document unmarked and writes no sidecar value.
- A successful run stores the expected sidecar value sets, marks the right engine, refreshes the active document once, and records the completion message last.
- The tie-point path refreshes the document without marking the engine dirty.
- The plot-scale pick records exactly the result's message.